The validation configuration form no longer builds against the rest of the solution. The right-click wizard in the module opens a new configuration through OpenForm using named arguments (onTheFlyFormTypes, onTheFlyFormMode, onTheFlyBeforeActionTrue and so on), and nothing accepts them. The wizard also captures whether the event had ItemChanged and BubbleEvent set, but the form cannot take those values, so the user has to re-enter them by hand. The form should compile again, and a configuration opened from the wizard should arrive with every captured value filled in.

The static OpenForm on the form takes an optional form type, event type, item, column, mode, and the tri-state values for before-action, action-success and inner-event. When the form opens in add mode it writes each non-null value into its field, using SetDatasourceValue on the matching combo box for the tri-states. The right-click wizard in Module.EventRightClick calls OpenForm with its own onTheFly… parameter names. No overload matches those names, so the build fails. The wizard also records item-changed and bubble-event states, and today the form has no way to receive them.

The build also breaks in other places. The SQL editor control is created with EditorUserControlType.Validation, which the shared model probably now calls ValidationSystem. The comparer dictionary uses ValidationComparer.Equals. That name collides with the Equals method every type inherits, which is probably why the enum member is now Equal. SelectUsers.HandleRightClickEvent and HandleMenuEvent now take one more argument. The item placement tool's form already passes null for it, so I do the same here. The wizard's signature uses BoEventTypes, so I need SAPbouiCOM in the usings. Other projects now define an ImportExportController of their own, and that can make the short names ambiguous. I add aliases that pin ImportExportController and ConfigurationController to ValidationSystem.Control.

I could rename the parameters on the existing OpenForm to match the wizard. That would break every current caller that uses the short names formType:, mode:, and so on. I will instead add a thin overload with the wizard's parameter names. It does nothing but forward to the general method through named arguments, so the field-filling logic stays in one place. For that to work, the general method first needs two more optional tri-state parameters, itemChanged and bubbleEvent, both defaulting to null. Inside the add-mode branch, each one fills its combo box (ComboBox.ItemChange and ComboBox.BubbleEvent) only when it is non-null, the same as the existing ones. The wizard doesn't capture action-success or inner-event, so the overload leaves them unset.

Edge cases: in the wizard overload the event type, item and column stay optional and default to null, so a right-click on the form itself, with no item, still works. The three tri-states and the mode are required there, because the wizard always supplies them. The overload's mode and three tri-state parameters are non-nullable ValidationFormMode and Validation3State values, while the general method's are nullable. I need to check that overload resolution never picks the wrong one. Calls that use the general method's parameter names can't bind to the wizard overload, so the risk looks low.

Nothing else in this file depends on the renamed enum member except the comparer dictionary. Any stored configurations hold the integer value, so the rename should not change persisted data as long as the numeric value stays the same. I still need to confirm that in the enum's definition. I also want to check that the wizard's call site uses exactly these parameter names and types.

A test should open a new configuration through the wizard overload, passing explicit values for mode, before-action, bubble-event and item-changed. It should check that the before-action, item-change and bubble-event combo boxes hold those integers. It should also check that when item and column are omitted, those fields are left untouched. A second check should confirm that the Equal entry still maps to the equals translation in the comparer list.